When a player has cleared all ten World 2 missions on Normal, Hard and Crazy, the map screen does not select a difficulty or build the World 2 map. The map should stay on Crazy with its missions open and playable, so a player who finished everything can still replay levels.

In the map screen's World 2 section, difficulty is picked by a chain of branches. Each branch checks whether a difficulty is still unfinished, and the Crazy branch lights the next mission with cellMapsWorld2[number - 20 + 1].OpenLight(). There is no branch for the case where Crazy is also finished. So toggleDiff is never set, LevelManager.ins.diff is left alone, and InitMap2 is never called. The comment in the World 1 recursion says World 2 "has no matching branch", which is the same gap. I am adding a final else that sets toggleDiff[2].isOn, sets diff to Crazy and calls InitMap2(Crazy), but lights no mission, because there is no next one. Indexing cellMapsWorld2 past the last mission is exactly what has to be avoided. I am also rewording that comment so it no longer claims World 2 has no matching branch.

In the existing map test, I mark all three World2Mission arrays as fully starred, then quit and restart. The test checks that toggleDiff[2] is on, that cellMapsWorld2[9] shows the open sprite, and that clicking a mission opens PlayGameDialog.